The spell checker takes the user dictionary file path straight from the posted form and uses it as is. A request can therefore name any file on the server. Posted dictionary paths should only be honoured when they lie inside the web application's own folder. Anything outside should fall back to having no user dictionary.

Right now the postback handler assigns `Page.Request.Form.Get("UserDictionaryFile")` directly to `UserDictionaryFile`. The only follow-up is the null check that sets `userDictionaryFile` to "". I want a small private filter in front of that assignment. It leaves null and empty values untouched, so the existing null handling still applies. It resolves both the application's `PhysicalApplicationPath` and the posted path with `Path.GetFullPath`. It returns "" when the posted path does not start with the application folder. Returning "" rather than throwing matches how a missing dictionary is already treated. I append a trailing separator to the folder first, so a sibling folder whose name merely shares the prefix does not pass. The comparison ignores case, as Windows paths do.

There are two edge cases. A relative posted path resolves against the process's current directory, probably not the application folder, so it will likely be rejected. `GetFullPath` can also throw on malformed input. I also need to check that `System.IO` is imported. Tests should cover an in-app path being kept, a `..` escape becoming empty, a prefix-sharing sibling folder being rejected, and null staying null.